In the quick-adjusting form, every change of the selected axis clears and rebuilds the whole parameter grid before the read-back runs. The set of related parameters does not depend on the axis, so the grid should be filled once. Switching axes should then only refresh the values.

Right now cboAxis_SelectedIndexChanged calls dgvParams.Rows.Clear(). It then loops over _paras.RelatedParas and, for each serial number, calls InteractiveInterface.GetParamInfo, adds a row with serial number, name, an empty value cell and unit, and tags it with the info item. Only after that does it call Util.Send(ReadBack). The row list comes only from _paras, which is read once in the constructor through AutoTune.ReadParas(), so nothing about it depends on the axis. Rebuilding it on every selection is wasted work. It also probably makes the grid flicker and lose its scroll position and selection.

I plan to move the row-building loop into the constructor, right after _paras is assigned and before the cboAxis DataSource is set. Setting the DataSource likely triggers the first SelectedIndexChanged, so the rows have to exist by then. The handler then keeps only Util.Send(ReadBack). One thing I still need to check: ReadBack presumably writes into the existing rows by index or Tag. If it relies on the empty value cell, stale values from the previous axis could show until it overwrites them. A test should confirm the row count stays constant across axis switches and that the values update for each axis.